The village tests dismiss the upgrade-building panel by calling its Close method directly. A player closes it by tapping its close button, so that path goes untested. The tests should close the panel the way a player does, so any wiring fault on the button shows up.

In the upgrade scenario, UpgradeBuildingPanel is closed twice by calling Close on it directly. The first time is after the test confirms the mine cannot be upgraded again while it is already upgrading. The second is after the carpenter dialog is cancelled. Calling Close this way skips the button, so if CloseButton were unwired or guarded by something else, the test would still pass. The other steps in this test already go through GameFixture.Tap on UpgradeButton and CancelButton. Closing should go through the button too.

I'll use GameFixture.Tap on Panel<UpgradeBuildingPanel>().CloseButton in both places. That assumes the panel has a CloseButton field, which I still need to confirm. After the first close there is a one-frame run before the next step, and I'll keep it. I'm not adding a check that the panel is gone. The next Create and lookup should fail anyway if the old panel somehow lingers. The other suites are getting the same treatment for dialog buttons.